The chart's map, legend and export drawing code calls into this renderer by method and property names it does not provide, so those callers cannot build against it. The renderer also carries two conversion overloads that take the same point type they "convert" to, and so collide with, or call straight back into, the real line-building methods. The renderer should answer to the names those callers use and draw exactly what the existing methods draw. The conflicting overloads should go, so that charts with maps, legends and exports build and render again.

Right now SB and TB each have a companion overload that takes an array of Arction.RenderingDefinitions.PointFloat, copies it element by element into a new array of the very same type, and forwards to SB or TB with the copy. The copy changes nothing. Because the parameter lists match, each companion either collides with the real overload documented just below it, or resolves back to itself and recurses without end. Neither outcome is useful. The real SB and TB already take PointFloat arrays directly, so I delete both companions rather than renaming them. TB's null and fewer-than-two-points check lived in the companion, so I need to confirm that the remaining TB handles short arrays itself.

The larger need is on the calling side. The map, legend and export drawing code refers to this class through names such as GetValidRegion, SetClipRect, BatchDrawText, CreateLinePolygon, RenderPolygon and DrawText, and through GDIGraphics or m_renderingEngine for the Graphics object. The class exposes that behaviour only under short names: XB and YB for the valid region, KB, LB and MB for clipping, WB for batched text, SB, VB and BC for building line, polygon and point items, HB for drawing them, MC for bitmap rectangles, and the field C for the Graphics. I could rename the call sites instead, but there are several callers, and some of them use different names for the same operation (three names all reach WB, for example). Thin internal forwarders keep those callers as they are and leave one implementation behind each operation, so I am adding forwarders at the end of the class.

Most of the forwarders pass their arguments straight through. CreatePointsListHandle keeps BC's optional parameters with the same defaults, PointColoringTarget.Nothing and null colours, so callers that leave them out behave the same. DrawPolyline and RenderPolygon on a CL both go to HB with the flag, and FillPolygon uses HB's one-argument form. The region getters GetGraphSegmentRectangleClip and GetChipRect both return XB, and CalculateBoundingBoxes sets it through YB. I am taking those meanings from how the callers use them, so I should still check each call site to make sure the mapping fits.

Two forwarders do a little more work. One RenderPolygon overload takes a TwoPointIntegerArray, which is a palette grid line. It returns early when the argument or its Points is null, or when there are fewer than two points. Otherwise it turns each integer point into a PointFloat, builds an item with GC in black (passing false), and draws it through HB. DrawText wraps a single string in a one-element BatchTextDrawItem array with near/near alignment and hands the ref rectangle through, so WB can fill in the measured bounds. The two RenderPolygon overloads take different first-parameter types, so overload resolution stays unambiguous.

After this the class should compile cleanly with the conflicting members gone, and the callers should bind to the new names without any edits of their own. I still need to check whether anything else in the project called the removed SB or TB overloads. With matching parameter types, any such call should now reach the real overload directly.

Tests should pin down a few things. Each forwarder should produce the same effect as the method it wraps, for example the same clip rectangle after SetValidRegion followed by GetValidRegion. RenderPolygon with a TwoPointIntegerArray should draw nothing for a null argument, null Points, zero points or one point, and should draw a black line through two or more points. DrawText should fill in the ref rectangle the same way a one-item WB batch does. Calling SB and TB with an ordinary array should return an item and no longer recurse.